In the BLL service that manages WeldRecordIn entities, the add, update and delete methods name their local entity variable newWeldRecor. That is a truncated, misspelled form of the entity type's name, and it makes the methods harder to read and search. Please give the local consistently in all three methods a name that matches the WeldRecordIn entity. This is a readability cleanup only. Inserting, updating and deleting weld-in records must behave exactly as they do now, and no public method signatures should change.

Three methods in this service keep a local called newWeldRecor. The add method builds a fresh Model.WeldRecordIn and copies fields from the argument into it, WeldRecordInId included. It calls InsertOnSubmit on Funs.DB and then SubmitChanges. UpdateWeldRecor fetches the stored row with FirstOrDefault on WeldRecordInId. If a row is found, it copies WelderId, WeldMothed, QualifiedProjectCode, WeldingDate, ProjectCode and WeldJoint onto it and submits. DeleteWeldRecorById captures Funs.DB in a local db, looks the row up by id, and calls DeleteOnSubmit and SubmitChanges only when the row exists.

The trouble is only in the names. newWeldRecor drops the "dIn" from the entity name, so a search for WeldRecordIn misses these locals. The parameter WeldRecor has the same truncation, which makes WeldRecor.X and newWeldRecor.X hard to tell apart. I will rename the local to newWeldRecordIn in all three methods and touch every use: the declaration, the null checks, the property assignments, and the InsertOnSubmit and DeleteOnSubmit arguments. Tidying the parameter name WeldRecor and the method names UpdateWeldRecor and DeleteWeldRecorById is tempting, but I will leave them alone. Callers probably reach these methods by name, and in C# a parameter name can be used in named arguments. Changing those would spread beyond this file for no change in behaviour. Locals carry no such risk.

Nothing about behaviour changes. The null guards stay, so an unknown key is still a no-op for both update and delete. The insert still builds a new object rather than attaching the caller's, and it still relies on the caller to supply WeldRecordInId. The existing comments describe these rules and remain accurate after the rename. Update still goes through Funs.DB directly, while delete goes through the cached db local. I keep that split as it is, because whether Funs.DB returns the same context on each access needs a separate look and is not part of this rename.

No other file refers to a method-local, so nothing outside this file needs to change. A build that compiles cleanly shows the rename is complete. If tests exist, they should confirm three things. A record passed to the add method is stored with every field it was given. An update to an existing id overwrites the six fields, and an update to a missing id changes nothing. A delete removes an existing row and quietly ignores an unknown id.